A unit whose first measure has no prefix, such as "pure*iso4217:EUR" or "pure/xbrli:shares", cannot be read back from its unit string; parsing throws. Units should survive a write-then-read round trip, and the database-reset tests should expect the current number of seeded terms.

The Unit setter splits a product or quotient on ':' and always reads the second subpart of the first measure. So "pure*…" throws IndexOutOfRangeException, even though GetMeasureString writes "pure" without a prefix. The second measure already falls back when there is no ':', so I'll give the first the same rule and store it under the "xbrl" namespace. I'd rather do that than require a prefix on every input. The divide case of the id string also drops the denominator's namespace. I'll include MeasureNamespace there so that two denominators with the same value in different namespaces don't collide.

A Data test should check that "pure*iso4217:EUR" and "pure/xbrli:shares" come back unchanged through UnitString. The reset tests in this file count db.Terms after a fresh model. The expected count goes from 9 to 10 in both places, probably because the seeded term set now has one more entry. I still need to check where that seed comes from.